The main form's component grid no longer builds against the current device types and operational-state model. Several status flags it uses are gone or renamed. The optical filter has no InvertOptics bit. The security-mode check relies on a global constant that the state model no longer uses. Some helper and status names now resolve ambiguously.

The form should build again and behave in line with the other forms that were already moved to the new names:
- the status refresh after a startup reset,
- the battery columns and their tooltips,
- the confirmation shown before the analyzer switches the device out of running mode.

Right now the form leans on names that no longer match the device library. After a startup reset, the status refresh filters the queried status with the device's optical filter plus UnwantedSmoke. The repeater and central battery tooltip checks BatteryOverDischarged and NoBattery. UpdateBatteryColumnsVisibility shows separate main and backup energy columns when the optical filter carries InvertOptics. The analyzer start asks for confirmation when the state has Global.SECURITY set. None of these match the flag and state sets the neighbouring forms now use. Those forms have already moved to Running, Maintenance, Shutdown, Disconnected and the Fault… and AutomaticAlarm… flag names.

For each old name I pick the counterpart with the same role. The extra bit OR-ed into the status filter becomes Startup, so that flag survives the filter like other status updates. The battery tooltip uses FaultBatteryLowEN for the low/over-discharged case and FaultMissingBattery1 for the missing battery case. It keeps the same shape: the flag name when set, the "on" text otherwise. The old security check becomes a test of OperationalStatusValue.Running against _stateManager.State. That matches how the other forms now read running from the state. It also fits the wording already in the method, which speaks of switching to ready mode and back to running mode. The prompt text, the 300-second and countDelay arguments, and the early return on anything but Yes all stay as they are.

The InvertOptics case has no counterpart, because the current optical filter has no such bit. I could try to guess at some other flag that means "split energy reporting", but nothing in the flag set suggests one. So UpdateBatteryColumnsVisibility should always take the combined branch: BackupEnergyCol hidden, MainEnergyCol bound to EnergyPercent with the combined header and tooltip strings. I keep the method rather than inlining it, so its callers and the parameter-change handler don't need to change. A short comment should explain why there is no branch.

Two identifiers now resolve badly. Utilities.Small is probably ambiguous or bound to the wrong namespace from inside TELVENIA.GUI.Forms, so I qualify it as QuaraTro.Utilities.Small at every use: both Retry calls and all FormatTime calls. CentralStatus collides with the central's CentralStatus property and maybe other members, so the central battery tooltip spells out TELVENIA.Device.Types.CentralStatus. That applies to its Flags values and to GetFlagNames. The retry counts and delays (3 attempts, 1000 ms) stay as they are, so behaviour there doesn't move.

An edge case I need to keep in mind concerns the Startup bit. If the device's optical filter already includes it, the OR makes no difference. If it doesn't, Startup is forced through for this one refresh, which is the intent. For the mode prompt, a state without Running must skip the question entirely and go straight on. Other files are changing in step (state handling, the acoustic filter check, the installation-mode switch). I still need to look at whatever else in this form touches the old names, and at whether any string resources still mention separate main and backup energy.

Tests should pin down a few things:
- the refreshed status keeps Startup when the device reports it, even if the optical filter omits it;
- the battery tooltip shows the FaultBatteryLowEN and FaultMissingBattery1 names exactly when those flags are set;
- the energy columns stay in the combined layout whatever the filter value;
- the analyzer confirmation appears only when the Running bit is set, and declining it leaves the selection untouched.